When our avatar is seated, its reported position is often wrong. The seat's place plus the offset on the seat does not match where the grid says we are, and other code such as NearbyNow already uses the grid's figure. MyPosition should agree with that report whenever the grid has one.

Today MyPosition returns SimPosition when we are not sitting. When we are seated, it first tries to build the position from the seat. If the seat is a known root, it adds SimPosition rotated by the root's rotation to the root's position. If the seat is a known child, it composes the child pose with the root. Only when neither is known does it fall back to PositionOf(AgentId), and after that to SimPosition. So the grid's own report of our place is used only as a last resort. The seat calculation, which is probably off by the sit offset or by a stale pose, is preferred over it. That makes MyPosition disagree with NearbyNow, which uses the report.

The fix is to reverse the order. When seated, I return PositionOf(AgentId) as soon as it has a value. The seat math is kept only for the window before a report arrives, and the final fallback becomes plain SimPosition. The unseated path does not change. A test should pin down two cases: a seated avatar with a reported position gets exactly that position, and one without a report still gets root position plus the rotated offset.